The archive item operations in the business layer (the three RestoreItem overloads, DeleteItemFromArchive, DeleteItemFromIS and MarkAsDeleted) fail with a cast exception whenever the data access object from Connect.GetDataAccessObject does not also implement IDataAccessAudited. Restore, delete and mark-as-deleted should work against any IDataAccess the connection hands back. They should still pass the caller's XmlAuditDetails and the same arguments as today, so the audit trail is kept. Users restoring or deleting archived items should not hit a runtime failure that depends on which data access implementation sits behind the remoting port.

Each of these methods gets an IDataAccess from Connect.GetDataAccessObject(ComputerName, RemotingPort) and then hard-casts it to IDataAccessAudited before calling the audited call: RestoreItem, RestoreItemTo, DeleteItemFromArchive, DeleteItemFromInformationStore or MarkItemAsDeletedFromArchive. The comment on the first overload says plainly that this cast throws if the object does not implement the audited interface. So whether a restore or delete works depends on the runtime type of the remote object, not on the contract the method is typed against.

The cast is the cause, and it is not needed. The audited overloads, the ones that take XmlAuditDetails, should be reached through IDataAccess itself. Since nothing else in the project changes with this, the code will only compile if IDataAccess already declares these overloads, either directly or through inheritance. I still need to check which of the two it is before relying on it. If it does declare them, calling them on da directly is the simplest fix. It removes the failure mode without adding new branching.

The other route the code suggests is a soft cast with `as` and a fallback to non-audited calls when the cast returns null. I do not want that. It would quietly drop audit details for some back ends, and it keeps two interfaces in play where one is enough. Catching the cast exception would be worse still. The direct call keeps every argument exactly as it is now. The first RestoreItem overload still passes overwrite as false. RestoreItemTo still takes dstFolder before overwrite. The two delete methods still narrow metaDataSourceLocationID with (int). That narrowing, and the comments about it, stay as they are. Values above int.MaxValue are a separate issue worth its own look, and I am not touching it here. The comment about the cast throwing goes away, because it no longer describes anything.

Beyond this file, I want to search for other places that cast IDataAccess to IDataAccessAudited, or that type-check against it. The same runtime dependency probably exists there too. I also want to confirm that every server-side implementation of IDataAccess really provides working audited overloads. A stub that ignores XmlAuditDetails would now be reached where before the call failed loudly.

A test should use a fake IDataAccess that does not implement IDataAccessAudited and run each of the six methods through it. Each call should succeed and reach the matching audited member with the current XmlAuditDetails. The test should pin the argument mapping: overwrite is false for the two-argument RestoreItem, dstFolder and overwrite go in the right order for RestoreItemTo, and the out values (alreadyExists, contentID, location, metaDataSourceLocationTypeID, computerName) come back from the fake unchanged.